When a multi-point (MPC) configuration file is opened with File > Open after another one with a different slave count, for example a 4-slave file after a 3-slave file, only the links from the newly opened file should remain. Nothing currently guards this, so links from the earlier file could quietly survive and be written out on the next save, corrupting the user's configuration.

The MPC handler reads a file through LoadFromDisk with an IniFile, using the [Comms] NumSlaves value and the [IOMapping] NumLinks and LinkN entries, and writes the same sections back through SaveToDisk. The risk is that a second load, where the slave count changes, adds to the link state left by the first load instead of replacing it. Without coverage that risk can creep in unnoticed. The tests here already drive handlers through Make, Initialise and the Replies helpers. I want a test that follows the real user path of two opens and then a save, and checks the file that results rather than internal state, so it keeps holding if the link storage is reworked.

I write two small temp INI files. One has NumSlaves=3 and a single link 0,1,1,2. The other has NumSlaves=4 and a single link 4,0,0,3. I build the handler against a real frmMain inside a using block, load both files in that order, and save to a third temp file. The saved text must contain NumLinks=1 and Link1=4,0,0,3. The count shows that the first file's link did not survive alongside the second. The differing slave counts matter because a resize on load is probably where stale links could linger. The temp files are removed in a finally block. For this I need System.IO, and VellaZa.Controls probably for frmMain.